Several identifiers across the codebase are misspelled. There is a loop variable named "persistenObjectListItem", a volume method named "ResumeAllTemorary", and a parameter named "debugPreb". The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In PersistentSceneObjects, the loop over objects tagged "PersistentSceneObject" names its variable persistenObjectListItem. The loop checks whether the object's name contains prefabHandle, and if so assigns the object to instance and breaks. I am only renaming that variable to persistentObjectListItem in its three uses. The substring matching stays as it is, including the case the comment already describes, where a prefab whose name contains another prefab's name can pick up the wrong instance. Fixing that would change behaviour, and it is out of scope for a spelling cleanup.

The public method VolumeController.ResumeAllTemorary is different, because renaming it breaks callers. So I am renaming it together with every call site I know of, in SettingsSceneController and MinigameSceneController. A project-wide search should confirm there are no other callers, including any string-based or reflection lookups. The debugPreb parameter on the virtual LoadAssetAsync and ChangeAssetCoroutine in HolographicPrefabProxy is a parameter name. C# callers that pass it by name would break. I should also check subclasses that override these methods, so their parameter names stay consistent. No new tests are needed. The project compiling cleanly is the check.